When a stock document is validated, every outgoing or incoming header that has not yet been posted ends up in the "updated" state (maj 2). That includes transfer emissions and sales to members or internal sales. Invoicing only picks up movements in the "sent" state (maj 5), so these validated outgoing movements never reach it. Validation should leave sent movements (transfer emissions and client sales) in the sent state, and ordinary movements at maj 2. Transfer receptions must still receive their stock once the emission is validated.

Today the validation routine reads every non-posted header of the document, joined to its lines and details. For each header that affects stock, it queues one update setting `maj` to `OpMaj.Modification`, deduplicated through a `HashSet<long>` because the join returns one row per detail. It also copies the demanded quantity into `qt_mvt` where it is still zero and moves the article stock. A reception only counts as stock-bearing when the policy is a direct transfer, when its type is not `ReceptionStock`, or when an EXISTS subquery finds the mirrored emission (opposite magasin pair, opposite sens) already at `maj = 2`. Afterwards the loaded `mvtmagasin` tables get `maj` set in memory to `Modification` for every validated header.

The problem is that the state is the same for every header, whatever its type. Invoicing looks for `maj = 5` on sent movements. So an emission or a client sale validated here is invisible to it. The fix is to choose the target state per header: `OpMaj.Envoyee` when `typeent` is `EmissionStock` or `VenteClient`, otherwise `Modification`. That gives the state invoicing reads for transfer emissions and for sales to a member or internal sales.

I could set maj 2 first and then run a second pass that bumps sent types to 5. That doubles the updates and leaves a window where the two states disagree. Computing the state inside the row callback keeps one update per header. To keep the in-memory reflection in step with what was written, the set becomes a `Dictionary<long, OpMaj>`. The final loop then sets each table's `maj` to the recorded state instead of a constant. `ContainsKey` replaces `Add` as the dedupe test, so later detail rows of the same header do not queue a second update.

The reception gate is the edge case that breaks if I only change the written state. A non-direct reception checks that its emission is at maj 2. Once emissions land at 5, that check would never succeed, and receptions would wait forever. The subquery must accept both `Modification` and `Envoyee`. Headers with `sens` 0 still get no update, and the detail quantity and stock logic stay untouched. Direct transfers already bypass the gate and still do. The reception side of a transfer is typed as a reception, so it keeps maj 2.

Other readers that filter validated movements on `maj = 2` need the same widening. The query listing movements that drove an article's stock negative should match `maj IN (2, 5)` so sent emissions still appear. Anything else that treats 2 as "validated" probably deserves a look too.

Tests should pin the outcome per side. For a direct transfer, the depot emission should show sens -1 at maj 5 while the boutique reception shows maj 2, under one code. For a non-direct emission, the depot header should be at 5 with `qt_mvt` filled, and the reception should stay at 0 with no stock received. For a transfer made from an order, the expected emission `maj` should change in the same way. A case where an emission at 5 lets its reception be validated would confirm that the widened EXISTS gate works.